The resource accessor classes mark every plain static method, such as the image getters, the culture getter and setter, and the DPI-based image selectors, with the SpecialName attribute. These are ordinary methods, not compiler-generated accessors or operators, so the marking is misleading. Reflection and tooling may treat them as hidden or special, which makes them awkward to find and reason about. The attribute, and the namespace import kept only to support it, should go, along with a now-unneeded import in the path-finding code. How any method behaves, and what it returns, must not change.

LocalizedResources wraps an embedded resource set. GetResourceManager builds the ResourceManager lazily without a lock. GetCulture and SetCulture read and write the shared resourceCulture field. Each image getter calls GetObject with a fixed key and that culture, then casts the result to Bitmap, or to Icon in the case of GetLinesIcon. Every one of these methods has the SpecialName attribute, and the file imports System.Runtime.CompilerServices for it. GraphicsAssets does the same for its Select methods, which check AppSettings.IsStandardDpi and return an image from one resource set or the other.

SpecialName is meant to flag members whose names carry meaning for the runtime or compiler, such as property accessors and operator methods. These methods are plain static methods with getter-style names. Carrying the flag probably makes reflection report IsSpecialName as true for them. Some browsers and editors also tend to hide such members or treat them as accessors that have no property. None of that helps anyone, and it misleads readers about what these methods are.

The names GetX and SetCulture suggest another fix: turn them into real static properties, such as Culture or Background. That would be more idiomatic. But every call site across the project would have to change from a method call to a property access, and the aim here is only to stop calling these methods special. Keeping them as plain methods and dropping the attribute leaves every signature and call site exactly as it is. A conversion to properties can be done on its own later if it is wanted.

Removing the attribute only changes a metadata flag. The method bodies stay as they are: the unlocked lazy creation of the manager, the null default culture that falls back to the current UI culture, and the exact lowercase "lines" key for the icon. I should not touch them as part of this. With the attribute gone from every method in LocalizedResources and GraphicsAssets, System.Runtime.CompilerServices has no remaining use in those files, as far as I can tell, so the import comes out too. I still need to confirm that nothing else in each file depends on that namespace before the build confirms it. The path-finding file also imports the namespace, probably without using it, so I drop it there in the same pass and rebuild to be sure.

I also need to look for any code that finds these methods by reflection and filters on IsSpecialName, or that otherwise relies on the flag. Such code would see different results after this. I don't expect any, but it needs a search. The selectors in GraphicsAssets must still read IsStandardDpi on every call, so a change to the setting still takes effect on the next lookup. That part is untouched.

A test should confirm that behaviour is unchanged. Each LocalizedResources getter should return a non-null object of the expected type for its key. SetCulture followed by GetCulture should round-trip the value. The GraphicsAssets selectors should return an image whichever way IsStandardDpi is set. A small reflection check should assert that these static methods report IsSpecialName as false, so the flag does not creep back. Beyond that, a clean build of all three files without the import is the main check.